This part of the application no longer lines up with the enumerations it uses. The drive communication API, the Ethernet settings type, the distance measurement units and the user-unit rotary groups name their members differently from what this code refers to. Even different files refer to the same stroke unit by different names. The code checks the Ethernet link, picks the analog-input simulation mode and keeps the user-unit rotary group in step with the actuator's stroke units. All of it should refer to the current enumeration members so the project builds again, with each check meaning what it did before.

In this file, the drive code after a successful read in MODE_SWITCH_SPEED_FAULT mode sets Drive.AISimulationMode and calls SendSettingsToDrive. The Ethernet diagnostics build speedFlag, rateFlag and isAvailable from EthernetSettings.LinkDuplex, LinkStatus and LinkConfig, and add the advice about slow peripherals and wiring when the link is auto-configured. Further down, when FenlenexActuator.StrokeUnits is a rotary unit and the user's DistanceUnit is not the matching rotary unit, the code sets UserUnits.Instance.ConfiguredUserUnitRotaryGroup and raises OnUserUnitsChanged.

The trouble is naming. Each of these comparisons uses an enumeration member name, and those names no longer match the types. The sibling files make it plain. One refers to the revolution stroke unit as Revs, another as Revolutions, another as revolution, and this file as SU_REVOLUTIONS. The rotary group is RevolutionBased in one place and RevolutionsGroup here. No single enum carries all of those, so the references have to be brought onto one consistent set: REV and DEG for stroke units, rev and degree for DistanceUnit, REV and DEGREE for the rotary group, Half, Up and AutoNegotiate for the Ethernet values, and Live for the analog-input simulation mode.

I am renaming at the call sites rather than adding aliases to the enums. Aliases would keep several spellings of one value alive, and that spread is exactly what caused the drift. The other files are being moved to the same names, so this file has to follow or the build still fails. The work is mechanical everywhere except one spot, where I have to be sure each new name means the same value as the old one.

That spot is the simulation mode. The old member was named Analog_Const_All_Off and the one I am switching to is Live, and those names do not obviously say the same thing. The comment above the block says the setting goes to the drive right after a successful read, so whatever I pick is pushed to hardware. Before I settle on Live, I will check the enum definition and confirm it is the value this mode switch really intends. It should not just be the nearest name that compiles.

In the rotary-group block the pairing has to be exact. StrokeUnits REV must be compared against DistanceUnit rev and must set group REV. DEG must pair with degree and set DEGREE. If I cross any of these, the inequality tests the wrong unit. Then the group is switched when it should not be, or OnUserUnitsChanged does not fire when it should. The else-if structure stays as it is, so a non-rotary stroke unit still leaves the group alone. I will also search the rest of the project for any remaining old spellings, because the remaining changes are not all visible to me from here and a leftover reference would break the build again.

A test should pin down the behaviour, not just that it compiles. With stroke units REV and a non-rev DistanceUnit, the group should become REV and the change event should fire once. The DEG case should behave the same way. A matching unit should cause no change. For the Ethernet diagnostics, Half duplex should set speedFlag, an Up link should set isAvailable, and auto-negotiate should add the peripheral and wiring advice when the rule set supports speed/duplex config. In MODE_SWITCH_SPEED_FAULT, the drive should receive the intended simulation mode.